When the native microphone fails to start, MicRecorder2 logs an error but still goes on to wait for the recording to end. That wait can never finish properly. A failed start should end the recording attempt right away with no recorded clip, so callers are not left waiting.

Right now the coroutine calls NativeMicrophone.StartRecording and checks the returned flag. If it is false, the only thing it does is log "could NOT start microphone". It then falls through to "Waiting for recording to end..." and the wait loop, which polls shared state for SpeechStarted. With no recording running, that state probably never changes. The coroutine then hangs, or its result depends on whatever the previous session left behind.

I'll keep the error log and then leave the coroutine straight away with yield break. Before that I clear both m_recordedClip and RecordedClip to null, so an earlier clip can't look like the result of this attempt. I also have to update the comment above the call, because it currently says failure carries on into the wait. Callers still need a look to make sure they handle a null RecordedClip. A test should force StartRecording to return false and check two things: the coroutine finishes without reaching the wait, and RecordedClip is null.